The products moving report ("Движение товаров") cannot be used from the client. It should let a user pick a period and, optionally, an organization, a warehouse division and a budget. It should then show, per drug and organization, how much came in and went out during that period, both as quantities and as sums. Warehouse staff need this to reconcile receipts against write-offs. It also needs an automated check: when goods are received and partly written off on the same day, the report shows both movements with the right counts and amounts.

The report's work item loads its lookups in a background worker. It fetches drugs through Directory<DrugView>.Get(Proxy.Instance), groups them with DrugHelper, fetches organizations, and fetches warehouse divisions, hiding the receiving divisions from pharmacy users. On refresh it asks for grouping by CustomReportGrouping.SelectDrugId and SelectOrganizationId. Nothing gives it a view to show. So I am building a panel that implements IProductsMovingReportView. It will expose binding sources for remains, drugs, divisions, budgets and organizations, raise refresh, print and close events, and build its Filters dictionary from the interval and the three lookups.

In the work item I am switching the grouping columns to CustomReportGrouping.DrugCode and Organization. The result rows (RemainsCustomReport) carry DrugCode, so the grouping probably needs to match what the remains-and-moving query produces. I still need to confirm against the enum and the server side. I am also passing an explicit null condition to the directory fetches, because that is probably the overload that actually exists. I considered wiring the report into an existing generic report viewer, the way InputOldDrugsReportWorkItem uses ReportViewPanel. I decided against it because this work item expects a view with its own filter controls and several separate binding sources, not a single report document.

For edge cases: the panel only adds a filter when a value is set. An empty organization, division or budget therefore means no restriction, and only the period bounds apply. ShowProgress disables the whole panel while loading, so the view has to come back usable once the worker finishes. Loading and refreshing are both asynchronous, which matters for the test.

The test saves an incoming invoice for drug 9201: 5 units at price 10 into division 1 with budget 1. It then reads that drug's warehouse remains, sets its count to 2 and saves a write-off with it. It opens the work item's view and waits, pumping messages with DoEvents, until BudgetBindingSource is populated, which shows the initial load has finished. It sets the IntervalDateTime to today for both bounds and clicks the refresh button, which it finds by name. It waits again until RemainsBindingSource holds a List<RemainsCustomReport>. It then pins down the single row for DrugCode 9201: input count 5, input sum 50, output count 2, output sum 20. That checks that receipts and write-offs both reach the report, and that sums are count times price. The test file needs the WriteOff, Directories.Framework and RemainsAndMoving namespaces imported.